Several test classes each build their own "device player": they create a player on the test server and save the name, hash and id in PlayerPrefs, just as the game does for a new player. Each class copies this logic with small differences in prefix length, colour and which prefs it sets. The map-window tests should use one shared way to set up such a player, so the setup stays the same across suites.

Today ReturningPlayer in the map-window tests makes a name from "W" plus eight characters of a GUID and a random hash. It posts Player/Create with colour 2 and writes Pseudo, Hash and PlayerID to PlayerPrefs itself. It updates tutorial_step and the success records before it writes those prefs. The shop, headquarters, around and network tests repeat the same pattern. TechTree leaves out the colour and never sets PlayerID, and headquarters sends no colour. I am adding one helper on GameServerFixture that creates the player with a prefix and a colour (default 2), saves the three prefs, and returns the name and hash. It belongs on the fixture because every class already holds m_server.

Here I call it with "W" and keep the Record/Update steps as they are. The generated suffix drops from eight characters to six. That should be harmless, since the names stay unique per GUID, but it is worth checking that no assertion depends on name length. TechTree now sets PlayerID, and headquarters now sends colour 2, so those tests should be rerun. The existing map-window tests should still pass unchanged.